Localized text lookups are spelled inconsistently across the desktop app. The theme editor calls the localizer's lookup as `Translate`, another dialog calls it as `Get`, and other windows use other spellings, even though every call is the same lookup with the same arguments. Contributors cannot tell which spelling is current, and adding a new window means guessing. We want one lookup name used everywhere, including every caption, tooltip, label and error message in the theme editor. Each call must keep its current key and arguments, so that what users see on screen and in logs does not change.

The theme editor gets all its user-facing text through `Localizer.Translate(key, index, flag)`. This covers the tool button tooltips, the window `Title`, the `SetCaption` topic and its argument array, the bold section labels, the ten labels in the `ColorSlot` switch, the group headings in the theme list, the default name given to an empty `CurrentTheme`, and the two strings passed to `messages.ShowError`. Most keys come from `StrDec(...)` calls with unreadable arguments. I leave those exactly as they are. The only thing at issue is which localizer method receives them.

The problem is drift, not broken behaviour. Another dialog makes the same kind of call through `Localizer.Get`. The desktop shell and the graph preview window use `Translate`. The call shape is the same everywhere: a key, then an integer, then `false`. So these are one operation under several names. I am settling on a single name and moving every call site to it, this file included.

I considered keeping the old names as thin forwarding members on the localizer, so that untouched callers keep compiling. I am not doing that. Aliases leave the ambiguity in place and let new code pick any spelling again. Moving the call sites keeps this a mechanical rename with no change in behaviour. The compiler will then flag any caller I miss once the old names go away. How the localizer class itself gets reshaped still needs a look on its side. I will not assume what the current members do beyond what the call sites show.

The edge cases are about preserving arguments. Nearly every call passes `0, false`, but the second `ShowError` string passes `1, false`, and that index has to survive as is. In the theme list, the heading key is built by concatenating a decoded prefix with `group` before the call. That expression must stay intact, and the rename must not change where the concatenation happens. Elsewhere one result feeds `string.Format`. In this file, the `logger.LogError` call goes through `LogFormatter.Format` and `string.Concat`, not the localizer, so it stays as it is, along with its `677` argument. The `StrDec` helper and every literal passed to it also stay byte-for-byte the same, because any edit there would silently change a lookup key.

Beyond this file, the other dialogs, the shell's model import and save-prompt code, and the graph preview's `_title` field and `ZoomText` property all need the same treatment. So do any remaining callers across the project that I still need to find. The localizer's own definition has to expose the one chosen name. Once the old spellings are gone, the build confirms that nothing still references them.

For tests, the main guarantee is that the same keys resolve to the same text as before. A test should look up a few representative keys through the unified name, including one with the `1` index, and check the results against the existing resource entries. A smoke test that builds the theme editor and reads its `Title`, one colour-row label, and the empty-model default theme name would catch a wiring mistake. A check that the localizer no longer offers the old names would keep the API from drifting again.